The VOC sound codec carries some clutter that makes it harder to read. There are unused using directives. An empty constructor sits on the file info class and does nothing. The loop over the file's blocks keeps the byte it reads in a variable called "param", which hides that this byte is the block type. I want the file tidied so the parser reads plainly, with behaviour left exactly as it is.

The parsing loop reads a byte at the top of each pass and switches on it to pick the block handler: 1 is voice data, and other values cover the other block types. The loop stops when that byte is 0 or the input runs out. The extended-block branch also reads a byte into the same variable before reading the following length. Calling it `param` says nothing about what it holds, so I rename it `blockType` everywhere. That means the declaration, the read at the top of the loop, the switch, the reassignment inside the extended branch, and the while condition. I keep the reassignment exactly where it is. Whatever it leaves in the variable still feeds the loop condition, so moving it or giving it a separate variable could change when the loop ends.

The `System.IO.Compression` and `System.Linq` imports appear unused in this file, so I drop them. `System.IO` stays because `SeekOrigin` is used. The empty parameterless `CFileInfo` constructor adds nothing, and removing it still leaves an implicit parameterless one. That holds as long as no other constructor is declared on the class, which I should confirm before deleting it. This work lines up with similar naming cleanups in sibling codecs. A regression test should decode a few VOC files, including one with an extended block and one that ends with a terminator block. It should check that the decoded samples and symbols come out identical.